After a listing refresh, the grouped sections in the listing view can appear in an order different from the underlying listing's group order, for example after the sort changes. Sections should always follow the listing's current group order. Unsubscribing from the listing's refresh event when the view model is disposed should also be ensured.

The grouped rebuild walks `InternalListing.GroupedRows.Keys` and adds or updates entries in `MainInstanceGroupedListing` for each key. It sets `ShowHeader` and `SortString` on each group. Groups that already exist probably keep their old position, and new ones are probably appended, so the displayed order drifts from the listing's order once the sort changes. I'm leaving the add/update loop alone. After it, I take the ordered key list from `GroupedRows`, sort the current groups by the index of `Key.Title` in that list, clear the collection, and re-add them in that order. This is cheaper than rebuilding every group. A title that is missing from the list gets index -1 and sorts first. I should check whether stale groups can remain in the collection at that point.

`Dispose` also needs to detach `OnListingRefreshed` from `InternalListing.Refreshed`, with a null check, before `base.Dispose()`. Otherwise a disposed view model keeps reacting to refreshes and stays referenced. For tests: refresh with the sort reversed and assert that the group order matches `GroupedRows.Keys`. Also assert that raising `Refreshed` after dispose no longer touches the view model.